When a PE form is printed from the administration screens, the printing counter is incremented before the patient register record is saved. If the register save fails, the printing count is off. The count should only go up once the register update has gone through.

Right now, after `pr.Print(printer)` the code sets `PEDate` and immediately awaits `UpdatePrintingNumber` with the `PECode`. Only then does it copy `ArchiveCode` from the archive DTO and await `UpdatePatientRegister`. So if the register update throws, the catch block runs but the printing number has already been bumped on the server. It probably also lets the counter write race ahead of, or get overwritten by, the register save. Moving the `UpdatePrintingNumber` call to after `UpdatePatientRegister` keeps both awaits in one try block, so a failure in the register save skips the increment.

I'm not wrapping the two calls in a transaction or merging them into one service call. That would need server changes, and reordering is enough for the failure case that matters here. A failure in `UpdatePrintingNumber` itself still leaves the register saved, which I accept. The other view model with the same print-then-update sequence needs the identical reorder. A test should check that when `UpdatePatientRegister` throws, `UpdatePrintingNumber` is never called, and that on success it is called after the register update.